The row actions on the picture list (Choose, Send, Response) get their captions through a bare `Resources` name. In Android code that name can mean the app's localized string table or the platform's `Resources`. Other views are moving to the fully qualified string table. These captions should follow, so they clearly resolve to the app's localized texts and do not depend on how the name happens to resolve.

Right now `GetRowActions` builds three `TabularDataRowAction` instances. Their captions come from `Resources.CommonTexts_Choose`, `Resources.CommonTexts_Send` and `Resources.CommonTexts_Response`. In an Android code base `Resources` is an overloaded name: Android contexts expose a `Resources` property, and there is also the generated `Resource` class. The unqualified reference therefore probably resolves only because of the surrounding usings or the base type. I will qualify each one as `Properties.Resources`, which is how the nearby operations and asset views already write it. The sibling picture configurator and the receipts view get the same treatment, so the pattern stays uniform. I prefer this to adding a using alias, because an alias would keep the ambiguity at each call site.

The edge case is the comment above the actions. The action named "Send" sits in `viewJsonAction` and "Json" sits in `responseAction`, and the click handler dispatches on those names. I leave both the names and the variables exactly as they are and change only the caption sources. Images, background colours and the `AllowTakePicture` / `AllowPictureUpload` branching stay as they are. A test should check that each action keeps its name and shows the localized Choose, Send and Response text.